In-game skill items are largely cosmetic. Items bought in the bag never reach the stage's skill buttons. The paid skills cast whatever skill enum value happens to share their id, instead of freezing the chain, clearing the path and recolouring it. A use is not saved. Balls cleared by erase-type skills don't count toward the level's mission. Stage 2's tutorial cancels the frozen pickup it guides the player to hit. Chain and skill events play no particle effects. Make the skill items behave as designed and cover it with tests, so the shop's items are worth buying.

Right now `CastPaySkill` in `InGameUI` checks `System.Enum.IsDefined(typeof(Skill), skillId)` and casts `(Skill)skillId`. That treats a pay-skill id as a `Skill` enum value. The intended meanings don't line up with that: 1 should freeze the chain and the timer, 2 should blow up every ball on the path, and 9 should recolour the chain. I'll map them explicitly: 1 to `Skill.FROZEN`, 9 to `Skill.AJUST`, and 2 to a fire-bomb effect plus `ClearFront` over the whole list. Keeping the enum cast would keep the coupling that caused the bug, so the explicit branches replace it. The existing tutorial test that taps button 1 after adding item 11 currently expects ten fewer balls. It must now expect an empty chain.

The buttons show nothing because `StartGame` in `LocalPlayerDAOImpl` just returns null and nothing calls it at stage start. I'll have it rebuild the game-item dictionary from the bag on every start. It keeps only items whose skill has `SkillType == 1`, and caps skills 1 and 2 at 3 and skill 9 at 1. `GameStateController.Start` then calls it with the current chapter and level. `UseItem` is empty too, so a use is lost on restart. It should save the player.

On `MonsterListMgr`, I see three problems. First, `DisFrozen` zeroes `frozenTime` as well as clearing `frozenByTutorial`. When stage 2's tutorial releases its own hold, it also wipes a frozen pickup the player just hit. Dropping that reset lets the two freezes be independent. Second, the ClearFront-style clear and `Erase` add score but never call `GameStateController.Instance.OnCleared`, so skill clears miss the mission counter. Third, effects are missing entirely, so I'll add calls to `ExplosionMgr` at the natural points:
- bird explosions per removed ball
- an ice-break effect when a shield is removed
- combo particles and the "nice" cue in `Drop` when combo exceeds 1
- electric on erase and a crystal effect on colour erase
- a bomb explosion per ball in the front clear
- ice play in `OnFrozen`, stopped when `frozenTime` runs out in the update

The boss counter missile and the ring-run rating particles come along in the same pass.

Edge cases matter here. Tapping a button with no item must do nothing, so the chain stays unfrozen. The caps have to apply even when the bag holds more, so buying 5 of each should show 3, 3 and 1. After one use and a restart, the bag should hold 4. Because the loadout is rebuilt each start, leftover game items from a previous stage can't leak across. The frozen skill holds both the chain front and the timer, and should release shortly after its duration.

For tests I'm adding a few helpers: `Load` for scene loading, plus `Button`, `Num`, `Tap` and `Fx`. `Fx` counts effects by prefab name in the BombExp pool. The tests pin these behaviours:
- The loadout caps and persistence across a restart.
- Level -2's buttons: front and timer unchanged at 9.8 seconds, the chain moving again after a bit more time, and matching neighbours after recolouring. The fire bomb should leave no normal birds.
- The mission text equals the balls cleared by erase, electric and colour-erase casts over 30.
- Stage 2's guided shot through the frozen pickup keeps the front still for 8 seconds.
- The effect counts: seven bird particles for the match, one combo particle, one electric and one colour-erase particle, ice playing then stopping, and one bomb particle per coloured ball.

Since the chain now stays frozen longer in stage 2, the tutorial test's `TouchBall(4)` needs a longer wait.